In the batch printing form for internship agreements, the register (journal) symbol field gets locked as soon as the user types a symbol and then switches the new-documents option off and on again. Only a symbol that was already filled in when the form opened should lock the field. A symbol that arrived empty must stay editable. Also, if fetching the documents to print fails when preview is off, the user should see a clear error message and the print dialog should not open.

Each time the new-documents group is enabled, the form sets txtSymbolDziennika.ReadOnly from the current value of parametry.SymbolDziennika, and TabStop follows from ReadOnly. parametry is the binding source's data object, so text the user types ends up in that same property. The comment says a symbol that arrives filled is fixed and an empty one stays editable. In practice the check does not look at how the symbol arrived but at what it holds now. Once the user types a value and the group is re-enabled, the field locks and they cannot correct it.

My fix is to decide this once, when the form loads. In the constructor, after DajDanePoczatkowe fills parametry and UstawDopuszczalneTypyUmowyOPrace runs, and right before bdsParametry.DataSource is assigned, I store in a field whether the symbol was non-empty. The toggle code then reads that field. I considered comparing against a saved copy of the initial string, but a boolean states the intent directly. The sibling form for regular agreements has the same logic, so it gets the same change to keep the two forms consistent. I am updating the comment to say that typing does not lock the field.

When preview is off, dane comes straight from cntrl.DajDokumentyDoDruku. If that throws, the exception currently escapes the handler with no message. I will catch it, show it through OknaDialogowe.ErrorSzablon with the form as owner, and return before dlgDrukowanie is shown. A test should check two things. First, typing into an initially empty symbol and toggling the option keeps the field editable and reachable by Tab, while a prefilled one stays read-only. Second, a failing fetch shows the error and never opens the print dialog.